The provisioning setup gallery code no longer builds against the current gallery API. Looking up a gallery configuration now takes a gallery name, and the file still imports an unused diagnostics namespace. Setup callers should also be able to create a setup gallery without passing an environment.

The default-configuration property calls GalleryService.GetConfiguration with only DefaultConfigurationSection. Elsewhere, gallery lookups now take a section plus a gallery name, where null probably means the section's default gallery. That is how GalleryUtility.GetConfiguration documents its name parameter, and GetConfiguredConfiguration passes null for the name. So I pass null as the name here to keep "use the default gallery" behaviour. I still need to check the exact GalleryService overload that takes a section and a name. The BrineRia.Diagnostics using appears to be unneeded, so I drop it rather than keep a dependency on that namespace.

Create already calls GetLog(setupEnv). Making setupEnv default to null only helps callers that have no environment. I still need to confirm that GetLog handles null. A test should show that the default configuration resolves to the section's default gallery, and that Create works when setupEnv is left out.